The library is gaining its own geometry model in the ESRI.ArcGIS.Client.Geometry namespace, with Geometry, Polyline, Polygon and PointCollection. Inside ESRI.ArcGIS.Client.Symbols these names now clash with the WPF types of the same names. The symbol code must compile and keep rendering graphics correctly.

This symbols file draws one graphic's geometry in layer screen space. When its geometry dependency property changes, it assigns the new value to Path.Data, or to the child's Clip if the child is not a Path. Both assignments cast with "as Geometry", and that name currently resolves to System.Windows.Media.Geometry. Once ESRI.ArcGIS.Client.Geometry exists, Geometry, Polyline, Polygon and PointCollection become ambiguous with the WPF media and shapes types of the same names. The cast would either fail to compile or resolve to the wrong class, and then "as" would yield null silently.

The file probably refers to the map geometry types by their short names elsewhere. So I keep the short names bound to ESRI.ArcGIS.Client.Geometry with using aliases inside the namespace, and write the two render casts as System.Windows.Media.Geometry. Aliasing the other way round would mean rewriting more code. Other files under Symbols probably have the same clash and still need a look. A test should check that a Path child gets a non-null Data after the property is set.